The column definitions in the Model_2001000 table classes wrap every SystemTypeId and MaxLength literal in an explicit (Byte) or (Int16) cast. That noise repeats on every line of every table, makes the definitions harder to scan and compare, and adds nothing. I'd like the column definitions across these table classes to be written as plain numeric literals, consistently in every file. The model must describe exactly the same columns as before, with the same type ids, lengths and nullability, so that schema comparison against the database behaves as it does today.

Today each table class in this namespace fills Columns with ModelColumn entries whose initializers read like SystemTypeId = (Byte)56, MaxLength = (Int16)4. This class, the attachment table for analytic entries, has seven of them: ARCHIVO_BINARIO, DESC_DATO_ADJUNTO, ID_ASIENTO_ANALITICO_CN, ID_DATO_ADJUNTO_ASIENTO_ANALITICO_CN, MODIFICADO, NOMBRE_DATO_ADJUNTO and TAMANIO. The casts carry no information. SystemTypeId is probably a Byte and MaxLength probably an Int16, and C# converts an integer constant to a narrower type implicitly when the value fits. Every value used here fits: 34, 56, 61 and 167 for the type ids, and 4, 8, 16 and 255 for the lengths.

So I drop the casts and keep the literals. The compiled values stay the same, and the definitions become much easier to read and diff. I could instead change the property types to int, but that changes the model's API and how it compares against catalog values. It goes far beyond a readability cleanup, so I leave the types alone. I also keep everything else as it is: the column order, the IsNullable flags, the comments about type 34 and its 16-byte pointer, CopiarEmpresaBorrar = true, and both indexes, the non-unique FK on ID_ASIENTO_ANALITICO_CN and the unique key on NOMBRE_DATO_ADJUNTO plus ID_ASIENTO_ANALITICO_CN.

Removing a cast does not introduce an edge case: the compiler already checks that each constant fits the target type. A literal that is negative for a Byte, or above Int16 range, already fails to compile rather than being silently narrowed. That is a useful guard, and it means no table in the rewrite with an unusual value, such as a -1 "max" length, needs a look. Values that fit will compile unchanged.

The same cleanup has to go across the sibling attachment tables too, including the ones for ART, BANCO, AFJP and ASIENTO_RESUMEN_CN, and probably every other table class in Model_2001000, so the style stays uniform. Nothing else should change. A test should build the model for this table and assert that each column's SystemTypeId, MaxLength and IsNullable match the previous values, and that comparing the model against a matching database reports no differences. A clean build of the whole project also confirms every literal still fits its type.